Running the OpenOrders command a second time throws an ArgumentException whenever the fiscal printer still reports the same open orders. The command should be re-runnable and always reflect the printer's current set of open orders, without stale entries from earlier runs.

OpenOrders keeps itemListDict as an instance field that _run fills after calling fcuGetOpenOrders on the fiscal printer. The dictionary is never emptied, so a second run that gets back the same orders calls Dictionary.Add with keys that already exist, and Add throws ArgumentException. Even without a clash, orders closed since the last run would stay in the dictionary as stale entries. The field's own doc comment already records this.

I'll call itemListDict.Clear() right after fcuGetOpenOrders returns and before the orders loop. The dictionary then holds exactly the current open orders, and it also ends up empty when the printer reports none. Switching Add to an indexer assignment would stop the exception but would keep closed orders around, so clearing is the better fix. I'll also rewrite the doc comment to describe the new behaviour. A test should run _run twice against the same open orders without an exception, and then check that an order closed between runs drops out of the dictionary.